The two methods that produce per-cell values for this class-based parameter work correctly, but their local variables have names like numArray1, numArray2 and num1. Anyone reading or debugging them has to trace every use to learn which array holds per-class data, which holds per-cell results, and which integer counts time steps. This matters most in the time-series loader, where that count shrinks when loading stops early. Please give these locals names that say what they hold, so both methods read clearly. Behaviour and output must not change at all.

The first method resolves a time index, then calls GetValues to get a jagged array indexed by class, then cell, then a trailing dimension of which only element 0 is read. It builds a flat array of length cellNum. When lyrOpts.ClassOption is 0 it sums across all m_NC classes for each cell. Otherwise it copies the single class at ClassOption minus 1, falling back to class 0 if the option is negative. It returns that array wrapped as a one-row jagged array. Right now the per-class input is numArray1 and the per-cell output is numArray2, so the names hide the one fact a reader needs: the first is indexed by class and the second by cell.

The second method is harder to follow. It clamps timeIdxEnd to the parameter's available times, computes a count of time steps, and sizes a cells × times × 1 result. It opens the output only if it is not already open and loops over time indices. For each index it calls GetVerticallyAggregatedValues and scatters the single returned row into column j of the result. Here numArray1 is the full series, numArray2 is one time slice, and num1 is the step count. That count is not fixed. If the user escapes or a slice comes back null, it is set to j and timeIdxEnd is pulled back to the last index actually loaded. The same variable is also passed to IODiagnostic Reset and UpdateProgress. Reusing numArray1 and numArray2 across both methods with different meanings makes it easy to confuse them.

I am going with a rename only: classValues and cellValues in the first method, series, slice and timeCount in the second. I considered reshaping the loop, for example by pulling out a helper for the early-stop path or trimming the result to the loaded columns. That would change what callers receive. Today the result stays sized to the original count, and the columns after an early stop are simply left unfilled. I want a change that reviewers can confirm as behaviour-neutral at a glance, so the control flow, clamping, open/close handling and progress calls all stay as they are.

The main thing to get right is that the rename is complete. timeCount has to replace num1 in the Resize3D call, in Reset, in the loop bound, in both early-exit assignments and in UpdateProgress. Missing one would always fail to compile, because num1 as a name would just vanish and a stale reference to it would not resolve. Because UpdateProgress receives timeCount, its value is the original count on every call that happens. The early-exit assignments are always followed immediately by break, so progress never sees the reduced value. The names series and slice must not clash with anything else in scope. Since these are locals confined to the two methods, nothing outside them should need to change. I would still search the project to be sure no reflection or string lookup depends on these names, which is unlikely.

Tests should confirm that output is identical before and after. For the per-cell method, check that ClassOption 0 yields the sum over classes per cell, and that a positive option yields exactly that class's values. For the series method, check that the result has shape cellNum × timeCount × 1 with each column matching the corresponding slice. Also check that when GetVerticallyAggregatedValues returns null partway through, the earlier columns are filled and loading stops there. Finally, check that an output handle already open before the call is still open afterwards.